Meeting updates can fail with a NullReferenceException when the response body deserializes to no meeting, because the ETag is then assigned unconditionally. Meeting cancellation also blocks a thread while waiting on an async request. Both paths should be made robust and fully asynchronous.

In the update path, `meeting` is filled from `response.Content.ReadAsAsync<MeetingMetadata>()`, and then `meeting.ETag` is set from `response.Headers.ETag.Tag` with no check. If the body is empty or deserializes to null, that assignment throws. I guard it so the ETag is only set when a meeting object exists. I keep the `response.Headers.ETag` access as it is, so a missing ETag header is still a separate risk. The broadcast group-context fix-up that follows probably needs the same null check, so I'll look at it before finishing.

In the cancel path, `SendRequestAsJsonAsync(...).Result` blocks inside an async method, which can deadlock under a synchronization context and wastes a thread. I change it to await the call. The POST versus PATCH choice driven by `EnablePatchForMeetingDelete` stays the same. Tests should cover an update whose response body is null, expecting no exception, and a cancel under each flag value.